The appointment search and lookup request models type their patient, provider and service-site identifiers as plain `object`. Callers get no compile-time checking, and values can arrive as anything. These identifiers should be nullable GUIDs, so that optional filters are typed like the other request models.

Right now the appointment search model has `PatientId` and `ProviderId` declared as `object`, next to properly typed optional filters like `EndDateTime`, `StartDateTime`, `CurrentPage` and `PerPage`. The other request model has `ServiceSiteId` as `object` as well. An `object` property tells a caller nothing. It probably binds to whatever the serializer produces, so code reading it has to cast or parse. These are all optional identifier filters, so `Guid?` fits them: null means "no filter", and other search models such as `VisitSearchDto` are moving to the same shape. I am leaving `FirstName`, `LastName` and `TimespanId` alone for now, since their intended types are less obvious.

Consumers that assign or read these properties still need a look. Anything that passed strings or compared them to `object` has to change. A test should show that a request with a GUID string binds to the typed property, that an omitted value binds to null, and that a non-GUID value is rejected rather than silently accepted.